The login-enable routine in the launcher has redundant code. It re-checks a flag it is already inside a check for, and it sets the login button's enabled state twice in a row. This makes the method harder to read. The cleanup should leave behavior exactly as it is.

In the method that toggles the login controls, the `if (enable)` block first returns early when `CompareLauncherVersionToServer()` fails. It then tests `enable` again before calling `UpdateText` with the login prompt. That inner test is always true inside the outer block, so the prompt text can go directly after the version check. Further down, `loginButton.Enabled = enable;` appears twice back to back, and one copy can go. The early return on a version mismatch stays. So do the assignments to `usernameTrimEdit`, `passwordTrimEdit`, the visibility settings, `loginButton.Visible` and `ActiveControl`.

Removing the duplicates is better than merging or restructuring the method, because that kind of rework would risk changing behavior for no gain. A related admin rights control has the same kind of doubled chained `Enabled` assignment and gets the same cleanup. A test, or a manual check, should confirm two things. When `enable` is true and the version matches, the prompt appears and the button is enabled and visible. When `enable` is false, no prompt appears and the button is disabled.